The pricelist page misbehaves after it has been left or reloaded. Its periodic update check keeps running after the page leaves the navigation stack, and the pricelist is reloaded again on later appearances once the data has been cleared. One sync path also reports "Pricelist received with success." even when the sync failed. The check should stop with the page, a reload should happen once, and failures should show the real error.

The page starts a repeating timer whose callback runs CheckUpdates and then returns true, so it repeats for as long as the app lives. Nothing stops it when the page is popped, so it keeps polling for a page that is gone. I'll have the callback return whether the page's Parent is still Application.Current.MainPage, which is probably the navigation page hosting it. Once the page is popped its Parent should no longer match and the timer ends on its next tick. That is simpler than keeping a flag and clearing it in OnDisappearing, and it also covers a page that is replaced without that hook running.

The reload block runs when bFirstTime or Servant.bPricelistDataCleared is true. It resets bFirstTime but never resets bPricelistDataCleared, so every later appearance reloads the list again and probably starts another timer. I'll clear that flag next to bFirstTime. In the sync handler, the else branch shows a fixed success message. I'll change it to ShowMessageError with the translated sMessage, which I expect holds the failure text; I still need to check what sMessage contains on that path. The branch keeps setting bDownloadUpdates to false, removing btnSyncronize and calling ShowPricelistList. A test should check that the cleared flag is false after the reload block runs.